Several local variables in the game object scripts have names that are misleading or meaningless, such as "nganh", "ayyy", "center_spr" and "the_sprite". They make the code hard to read and review. Rename them to say what they hold, without changing any behaviour.

In ThangMay.Create, the component that comes back from the get-or-add lookup is a ThanhNgang, but the local holding it is called "nganh". That name hides what the object is. The lines that follow set size, material (NONE_ERASE) and fixPosition, then call Create. Naming the local thanhNgang, after its type, makes that block read plainly. The get-or-add pattern stays as it is, so running Create again still reuses the existing component instead of adding a second one. The BoxCollider2D handling below stays the same.

The same kind of cleanup is needed in DauRongRoc, SpringObject and ThangMayArrow. There, "ayyy", "ChanLoXo_prefab", "center_spr", "arrow_pref", "the_sprite" and "tween_script" become names that say what the value is. "center_spr" holds a BoxCollider2D, not a sprite, so centerCollider fits. This is a rename only, limited to each method's scope, so there is no behaviour to test. Compiling the project and quickly playing a level with an elevator should be enough. I should also check that no new name shadows a field; for example, ChanLoXo stays a field while its prefab local gets a different name.